The comments in the DorriTix.SaludBD helpers and result types are still tagged with development-phase labels such as "FASE SALUD-BD E.1", "E.2-B/F" and "E.7", and with trailing field comments like "// E.2-C". Those labels described the order the work was planned in, not what the code does. Anyone reading the file now has to guess what "E.3" means. Please strip these phase references so that each comment simply says what the class or field is for. The wording that follows the tags, and all behaviour, should stay exactly as it is.

The file groups several small pure helpers under the DorriTix.SaludBD namespace: GstatParser, SweepDecision, BackupInfo with its rotation selector, GuardaEspacio, the TSV history formatter, VerificacionConteos, the engine context, and a set of result classes. Each one has a header comment that starts with a planning label like "FASE SALUD-BD E.4 —" and then gives a short description. The result classes go further and carry the label inside parentheses, for example "Resultado E.3 (validación con gfix)". ResultadoCicloCompleto also tags each of its fields, Backup, Verificacion, Validacion, Sweep and Rotacion, with a trailing "// E.x" comment.

These labels point at phases of a development plan that a reader of the code has no reason to know. They add noise and they are easy to get wrong. For instance, both SweepDecision and ResultadoSweep say "E.2" plus a letter, while the guard of free space says "E.3" and validation says "E.3" as well. That mismatch tells a reader nothing useful. The descriptive part after each dash is already enough to explain the block.

My plan is to drop the prefix and keep the description, capitalising its first word, so "FASE SALUD-BD E.1 — parser de la salida de gstat." becomes "Parser de la salida de gstat." For the result classes I rephrase slightly, to "Resultado: backup GBK." and similar, since the text was inside parentheses and reads oddly on its own. On the ResultadoCicloCompleto fields I remove the trailing tags completely. The field names and their types already say what each one holds, so no replacement comment is needed.

I considered two other options. One is to keep the labels and add a legend explaining them, but that preserves the planning vocabulary this work is trying to retire. The other is to rewrite the comments more extensively, but that widens the change beyond its purpose. Keeping the existing wording limits the risk to comment text only. The longer explanatory comments stay as they are, such as the 13-field TSV order note and the description of the conteos comparison. So does the banner line of equals signs around the context section, where I change only the label text inside it.

Edge cases are minimal because nothing executable changes. Constants such as UmbralPorDefecto = 20000 and MargenPorDefectoBytes = 200 MiB stay untouched, along with method bodies like HaceFalta and every field declaration. I do need to be careful that no string literal or doc-comment tag is accidentally edited. Other files in the project may also carry "FASE SALUD-BD" or "E.x" references, and they probably deserve the same cleanup, but this request covers only this file and I will check the rest separately.

No new test is needed for comment-only edits. The existing tests for GstatParser, SweepDecision, rotation, GuardaEspacio, the history TSV round-trip and VerificacionConteos should still pass unchanged, and the project should still compile. A quick search afterwards for "FASE SALUD-BD" and for bare "E." tags in this file should return nothing, which confirms the cleanup is complete here.